When the client moves from one scene to another, the panels of the scene being left stay up until the new scene's state takes over. That happens only after the loading panel is already showing. Returning from a content result to the town can also open the content's lobby panel before the town HUD is put up, so the HUD ends up in front of it. Scene changes should clear the old scene's panels before loading starts, and the loading panel should stay up and working. The reopened lobby panel should sit in front of the HUD. Going back to login should not leave the HUD behind.

Today ActionEvent calls UIMgr.SetLoadingPanel first. Only inside that panel's callback does ChangeState run the old state's OnExit, destroy it, and add the new state. Until then the old scene's panels are still alive under the loading panel. I want the base OnExit to clear the scene's panels with UIMgr.ClearAll. ClearAll destroys every panel except the NotClear ones, such as the HUD and the loading panel, which it only hides. If that clearing runs where OnExit runs now, inside the loading callback, it hides the loading panel that was just shown and stops its coroutines. So the exit has to move ahead of SetLoadingPanel.

In ActionEvent I look up the target state in ActionStates once. If there is one and a current state exists, I run OnExit, destroy the component and set currState to null at once, so nothing can exit it twice. Only then do I put up the loading panel. Its callback then only enters the new state, so ChangeState becomes an enter-only method. GO_EMPTYSCENE has no entry in ActionStates, so it must leave the current state alone and only run the callback, as it does now. GO_LOGIN gets no loading panel, but the exit still comes first. I also need to check that nothing reads currState or currStateType between the exit and the entry.

Because leaving a scene now only hides the HUD, LoginState has to close it itself (UIMgr.Close on strEndPanelName) after its own ClearAll, or the HUD outlives the session. For the lobby return, LobbyAction currently waits only for IsTown and currStateType == TOWN. I want it to also wait on TownState.IsUILoad, so the lobby panel opens after the HUD is up and lands in front of it. I still need to check that TownState sets that flag once its HUD is shown, and clears it on each new entry. Otherwise a stale true from an earlier visit would let the lobby panel open too soon. The class summary and the ActionEvent and LobbyActionEvent comments need to describe the new order.

A test should pin down several things. A state-to-state action destroys the old scene's panels before the loading panel shows. The loading panel is then visible and its coroutines are running. OnExit runs exactly once per change. GO_EMPTYSCENE keeps the current state and still runs the callback. After a content result, the lobby panel is in front of the HUD. Going to login leaves no HUD behind.